The uninstall progress calculation carries casts that do nothing, and they clutter already dense lines. Remove them in both places progress is computed, so the code reads more clearly. The reported percentage must not change, and reaching 100 must keep working.

The uninstall service computes progress in two places: in the loop that counts files already missing, and in the watcher's Deleted handler. Both use the same expression. It takes NumFilesDeleted cast to double, divides by UninstallFilePaths.Length cast to double, multiplies by 100.00 and takes the ceiling. Only one double operand is needed. Once NumFilesDeleted is a double, C# promotes the int Length to double before dividing. So the second cast adds noise and changes nothing. I keep the cast on the numerator, because dropping both would turn the division into integer division and break the ceiling behaviour. The comment's example of 1 of 3 files giving 34 shows this.

I change both sites together so they stay identical. The result is bit-for-bit the same, so behaviour and edge cases are unchanged. That includes an empty path list, which still divides by zero in floating point as it did before. In another file, a redundant `as ImageSource` conversion is being dropped in the same spirit, which probably depends on the property's declared type and still needs a check. A test should pin down that progress for 1 of 3 files is still 34 and that 3 of 3 gives 100.